Several pieces of the EMV check tool use local names that mislead readers. In the routines that verify the first and second application cryptograms, the value built from tag 98 and the issuer application data (tag 9F10) is held in a variable named like an all-caps constant and like the cryptogram itself. That invites confusion with the cryptogram passed in as `crypt`. Similar vague or wrong names appear in other forms, such as a PAN stored under a PSN name. I want these locals renamed to say what they hold, with the cryptogram checks behaving exactly as they do now.

CryptKeysAC1 and CryptKeysAC2 each start by reading tag 98 from TREE and passing it, together with tag9F10, to getCrypt. They store the result in a local called CRYPT_GRAM. Next they read the PAN from 5A and the PAN sequence number from 5F34. Based on which of radioButton1, radioButton2 or radioButton3 is checked, they set Global.cryptographia.typeKeys to "clear", "hsm" or "sf". They then call calculateCrypt with the matching dictionary (dictTableKBC, dictTableHSM or dictTableSF). AC1 passes "1" or "3" depending on the enclosing branch and returns iAUD. AC2 passes "2" and discards outCrypt.

The trouble is the name. CRYPT_GRAM reads as "the cryptogram", but each method already takes a parameter called crypt, which is probably the cryptogram read from the card that we are checking against. The local is the data that feeds the cryptogram calculation, not the cryptogram. The all-caps spelling also makes it look like a constant, yet it is assigned at runtime. Someone reading one of the calculateCrypt calls sees CRYPT_GRAM next to crypt and cannot tell which is input and which is the reference value without digging into getCrypt. I'll call it cryptData. That names its role as input data and keeps it clearly apart from crypt.

I'm keeping the scope to naming. The six near-identical calculateCrypt calls invite collapsing them into one call that picks a dictionary and a typeKeys string. That would be a behavioural refactor, though: it changes what happens when no radio button is checked and it touches key-source selection. It deserves its own review. A pure rename can be checked by reading, and it leaves the argument order, the mode strings and the out parameters untouched.

The rename has to cover every use in both methods: the declaration, the assignment from getCrypt, and all three calculateCrypt calls per mode block. That means two in the declaration and assignment plus three calls in AC2, and the same plus six calls across the two mode blocks in AC1. cryptData must not collide with an existing identifier. The method parameters are crypt, iAUD, tag9F10 and outTree, and the other locals are bit98, PAN, PAN_sequence_Number, ATC, UNPR_NUM and outCrypt, so it is free. It is also local to each method, so nothing outside sees it.

The same cleanup runs through other forms as part of this effort. The transaction handler has s, s1, combos, PIN_Block and responce, which become names like pan, psn, readerName, tagDialog and sw. The CVC3 routine stores the PAN in a variable called PSN. The main form has a TYPEKEY constant that is really just a padding width of 10 for the TVR. Each of those needs the same care: rename every use in its scope, drop usings that are no longer needed, and keep literal values identical.

For verification, the build must succeed, since any missed reference to CRYPT_GRAM fails compilation. Beyond that, a check should confirm that running the AC1 verification (both the "1" and "3" modes) and the AC2 verification with each of the clear, HSM and soft key sources produces the same iAUD and the same result tree as before for a fixed set of card data. That pins down that the rename changed nothing.